The per-frame interpolation code in the Tracing3D component is hard to read. The index of the current destination point lives in a local with an unclear name, and the position fraction carries casts that add nothing. It should read clearly, with tracing behaviour left as it is.

In the update step, `CurrentOffset` advances by `Time.deltaTime*TimeScale`, so it is almost certainly a float already. That means the `(float)` casts in `Pos = CurrentOffset / BaseLength` are noise. Even if `BaseLength` were an integer, dividing a float by it still gives float division, so dropping both casts keeps the result the same. I should still check how `BaseLength` is declared to be sure.

The local copy of `CurrentDestination` has an unclear name, `MMMC`. I want to rename it to `Destination` everywhere it is used. That covers the bounds checks against `Tracker.Points.Count - 1` and `> 1`, and the neighbour lookups at `+ 1` and `- 2`. The comparisons and offsets stay exactly the same. I am renaming rather than reading `CurrentDestination` directly so that the local snapshot semantics stay as they are. Nothing outside this method should be affected. A quick check that an object still moves along the same path, including the extrapolated end segments, is enough.